Several tests in MainFormTests begin with the same two steps: loading the sample Config.mdb as the configuration and then TestData.mdb as the test database. The pair appears in at least three tests, and every new test that needs both databases copies it again. If the sample files or the load order ever change, each copy has to be edited separately. One shared setup step would fix that, and the tests would read as what they check rather than as setup. ScrollBar_ShowsValuesOfRowN also names a local variable Shown, which is the name of an existing helper, so it reads ambiguously.

Right now TestClass_ShowsTableAsClassWithRow0AndValueLists, ScrollBar_ShowsValuesOfRowN and Closing_ReleasesBothDatabases each call LoadConfig(F, Sample("Config.mdb")) and then LoadTestDB(F, Sample("TestData.mdb")). The sample names and the order, config first and test data second, are repeated in each one. Other tests may do the same, and I still need to look for them.

The helpers already live in the UI module, so I'll add LoadBoth(F) there, right after the existing load helpers, and have it make exactly those two calls in that order. I'm deliberately not moving this into a constructor or fixture. Some tests in the class probably need only one database, or need to load them in a different order to check ordering behaviour, so a per-test call is the right level. I'm also not giving LoadBoth path parameters, because every call site uses the same two sample files. The load order has to stay the same, since the test database probably depends on the loaded configuration.

While I'm in ScrollBar_ShowsValuesOfRowN, I'll rename the local Shown inside the loop to Item. In VB that local hides the Shown(TD) helper that the first test calls to format the type description, which makes the loop confusing to read. The rename is local and changes nothing the test checks: it still asserts that the selected grid item changes on each right-arrow click, that ArticleID steps through the expected values, and that ArticleName ends up as "Lamp".

Behaviour should be identical after the change. No new test is needed; the existing tests must pass unchanged. Closing_ReleasesBothDatabases in particular still has to find pConfigDB's connection and pTestDBConn set after LoadBoth, so it confirms that both databases really get loaded.